The query/retrieve window handles failures badly. When the PACS is unreachable or answers a C-FIND with an error status, the tool can be left waiting for a reply that never comes, and nothing tells the user why. The Get and Store buttons can throw unhandled exceptions, for example when a study was never retrieved. Clicking a grid's header row also starts a query as if a data row had been clicked. Each failed action should show exactly one clear message and leave the window usable. Successful retrieves should show none.

The three C-FIND callbacks, PatientListResponse, StudyListResponse and SeriesListResponse, decide that a query is finished only when response.Status.ToString() equals "Success". Any other final status, such as a failure, a cancel or a refusal, is treated like a pending result. Complete is never set, and the caller is probably left waiting on that flag. The catch blocks around the patient, study and series queries, and around the two grid click handlers, show a message but also leave Complete untouched. So an unreachable PACS gives one exception box and then a stuck wait. Get_Pat_button_Click and Store_Patient_button_Click have no handling at all. Directory.GetFiles on a study folder that was never retrieved throws, and so does a failed association, and either one probably takes down the form.

I'll change how the end of a query is decided. It ends on any status whose State is not DicomState.Pending, not only on Success. That is the real C-FIND contract: pending responses carry matches and the last one carries the outcome. If that final status is not Success, I show one "Failed" message naming the status, then set Complete and return. I could list the failure codes one by one instead, but the Pending check covers all of them, including codes I'm not thinking of. In the patient callback the existing "Query Not Matched" branch stays as it is. I add a failure branch next to it that clears QueryMatch, so a failed query is never read as a match.

In every catch block that runs while a wait is active, I'll set Complete to true so the loop ends after the message. The patient query's catch also clears QueryMatch, so the follow-up study query does not run against a failed patient lookup. That matters for getting one message per failure and not a chain of them. I'll wrap both button handlers in try/catch and show a single box naming the handler and the exception. This matches the style the file already uses, and it is better than checking ahead whether the folder exists, because it also covers network errors from the C-Move and the C-Store.

Both CellContentClick handlers get a guard that returns at once when e.RowIndex is below zero. A header click reports a negative row index. Before the guard, the handler clears the dependent grid and then reads the rows using that negative index. The guard returns before Complete is reset or any grid is cleared, so the existing study rows survive a header click.

Some pieces outside this form need a look. After a new patient query the series UID may be null. GetPatient should then build a study-level C-Move and not pass a null series, or else "Get after a new query" fails. The storage callback should build the full output path and create the folder it actually writes into.

The tests should pin down the following. An empty query and a no-match query each show exactly one warning. A header-row click on either grid leaves the study grid's two rows intact. With the PACS unreachable, a study click, a patient click, a fresh query and Get each show exactly one message. A successful Get, whether for a series or a whole study, shows none. Store on a study folder that does not exist shows one message, and Store works once the folder is there.